The log category enum is inconsistent: some values are Spanish (Consola), some are all caps (INFO, TODOSLOG, PRINCIPAL), and some are mixed case (Web). Several of them seem to mean the same destination. This makes it hard to know which one to pick when creating a progress worker or logging a message. We want one small, consistently named set of log categories used everywhere, including the SAT processing classes. Each caller should keep logging to the same kind of destination as today.

In ProcesarImplSAT, every place that builds a DoWorkerFormInfoCarga passes TipoLog.Consola. That happens in the constructor and again at the start of each processing method, just before startThread. Elsewhere the same enum is used with INFO, TODOSLOG, Web and PRINCIPAL, for both progress workers and LoggerService calls. The naming has no pattern, so readers can't tell whether Web and PRINCIPAL are really different sinks. I'm reshaping TipoLog into a prefixed set: LOG_CONSOLE for the console category, and LOG_INFO for the general one that INFO, Web, PRINCIPAL and TODOSLOG collapse into.

For this file the change is mechanical. Each of the five Consola uses becomes LOG_CONSOLE, and nothing else about the worker lifecycle moves. The constructor still creates one worker, and each method still replaces it with a fresh one and starts its thread. I could keep the old members as obsolete aliases so call sites migrate gradually. But that leaves the confusing names in the enum indefinitely. Since every caller is internal, renaming outright and letting the compiler find the stragglers is cleaner. The same sweep has to cover the Descomprimir class and the three ListaNegra view models. It also has to cover any other file still naming an old member, which I still need to search for.

The one real semantic question is TODOSLOG. By its name it probably meant "write to every log". Folding it into LOG_INFO may narrow where the SAT ListaNegra messages go, so I should check how DoWorkerFormInfoCarga and LoggerService dispatch on the enum before assuming nothing changes. A test should confirm that the solution builds with no old member names left. It should also confirm that the processing methods here still create their progress worker with the console category.